The code that fills the bank details label on the cash-in page is cluttered. In three places it declares and assigns throwaway local strings, calls ToString on values that are already strings, and evaluates the dropdown's selected value once and then throws the result away before using it again. This makes the population logic harder to read and review. It is also inconsistent with the neighbouring account number, IFSC and account type lines, which read their values inline. The bank name label should be set in the same direct style, and the page must behave exactly as it does now.

Today lblBankMessage.Text is set in three spots. When the cash-in dataset returns a row, the code copies dr["sBankName"] through Convert.ToString into a local bankDisplayName and then assigns it. Where ddlBankDisplayName is bound, and again in the later handler wrapped in try, the code calls SelectedValue.ToString() as a bare statement and discards the result. It then copies SelectedValue into bankDisplayName, splits on '|', takes index 1, calls ToString on that string, and stores it in bankName before assigning it. None of these temporaries is used anywhere else in those blocks. The lines right after them already call SelectedValue.Split('|') inline for indices 2, 3 and 4.

My plan is to assign each label in a single expression: Convert.ToString(dr["sBankName"]) in the first spot, SelectedValue.Split('|')[1] in the second, and " " plus that same expression in the third, keeping its leading space. I am not adding a shared split variable or a helper. The sibling lines read SelectedValue repeatedly, and changing all of them goes beyond this cleanup. Keeping the bank name line in that same style is the smallest consistent step.

Behaviour has to stay the same. If SelectedValue holds fewer than two '|' segments, the indexer still throws IndexOutOfRangeException at the same point as before. In the third block that exception is still caught by the existing try. Dropping the bare ToString call changes nothing, because it had no side effect. Dropping the ToString on the split element is also harmless, since that element is already a string and cannot be null. The leading space in the third block must be kept. A test should check that lblBankMessage shows the second pipe segment of a sample NEFT value, with the space prefix in the selection path, and that a dataset row's sBankName is shown unchanged.